The terminal record size of 256 bytes is written as a bare number in many places in this client's file reading, writing and buffer setup, and in the other payment clients too. These copies can drift apart. The size should come from one definition that every client shares, so a change to the record layout stays consistent.

Today this CytaNor client hard-codes 256 in five places. It sizes the buffer passed to the CTerminalRec constructor. It presets the record buffer in the input reader. It calls br.ReadBytes(256) and rejects anything where bytesRead != 256 by returning null. It writes exactly 256 bytes with tBinWriter.Write. Nothing ties these numbers to CTerminalRec itself. If the record length ever changed, each client would need the same hand edit, and one missed spot would give silent truncation or a rejected read. The record class is the natural owner of its length, so I'll give it a public CTerminalRec.RecordLength and use that everywhere instead of adding a local constant in each client.

The same substitution has to happen in the Heartland, USAePay and PayMover clients. Their short-file rules differ (they accept any length of 1 or more), and I'll leave that as it is. I'm only changing where the number comes from, so the behaviour should be identical while RecordLength stays 256. A test should confirm that a 256-byte input round-trips through read and write, and that a short file still returns null here.